The threat point drifts toward the world origin whenever some dragons in the list are dead or null, because their weights are dropped without adjusting the rest. It should stay among the live dragons, since anything aiming at the threat point currently targets empty space.

The getter in Threat loops over the first `count` entries of `dragons` and skips any entry that is null or not `IsAlive`. For each live dragon it adds `dragon.Position * localInterest` to a running `point` and returns that sum unchanged. The weights are probably meant to sum to 1 across all entries, so dropping the dead ones leaves a total below 1, and the result shrinks toward `Vector2.zero`. The existing comment already says as much. The fix is to keep a running `liveInterest` total beside `point` and divide by it at the end. That renormalises over only the live dragons, and I don't have to care how `localInterest` is derived or whether it was normalised to begin with. I'd rather do this than recompute the weights in a separate pass, because the division happens once after the loop. I'll update the comment to match.

The degenerate case is a live total of zero, either because every entry is dead or because every live weight is zero. There I keep returning the raw `point`, which is zero in the all-dead case, so nothing divides by zero. A test should check a few things. With one live and one dead dragon, the point equals the live dragon's position. With all dragons alive and unequal weights, the result is their weighted average. With all dragons dead or null, the result is zero with no NaN. Callers that may have relied on the old drift still need a look.